The location-extend area step no longer builds against the shared capture and colour types. The colour enums it uses now have Pascal-case members, and the static recapture list now lives on the QSI calibration capture class rather than the old one. Area location for red, green and blue should compile against these types and behave exactly as before: same brightness, same image names, same screen colour, and stale recaptures still cleared first.

Today `LocationAreaRect` clears `CalibrationCapture.ReCaptureList` before any early return. It then maps `LEDColorType.red/green/blue` to the matching `CameraProperys` lum, an image name of "red-area", "green-area" or "blue-area", and `DisplayColorType.RED/GREEN/BLUE`. The shared `DisplayColorType` now uses Pascal-case members, with values that are the controller's colour codes (red 0, green 1, blue 2, and 4 for single-colour data). `LEDColorType` has moved to the same casing, so the old member names no longer resolve. The list to clear is the static one on the QSI capture class, so I fully qualify it as `QSICaptureImage.QSICalibrationCapture`. That probably avoids clashing with another `CalibrationCapture` name in scope. I also leave the clear where it is, ahead of the null check on `_calibrationCapture`. Clearing through the `_calibrationCapture` instance is not an option, since it may be null at that point and the list should be emptied even then.

This is only a rename, so each case has to keep its pairing. Red stays with RLed, "red-area" and red display, and likewise for green and blue. The default branch still returns before anything is queued. Other files in this module that use the old member names probably need the same update and still need a look. A test should check, for each of the three colours, the brightness taken, the image name and the display colour. It should also check that the recapture list is empty after a call that returns `ProcessObjectNull`.